The status message module class in NorleNo.Common.Base holds an assembly field that is only ever set to null in the constructor. It also imports System.Reflection for that field alone. This dead state clutters the class and misleads readers into thinking resources come from an assembly. It should be removed without changing behaviour.

CyStsMsgMod keeps m_moduleName, m_moduleFile, m_moduleResource, m_resMgr, m_assembly and m_isAssemblyLoaded. The constructor sets m_moduleResource to the lower-cased module name plus ".resources", and its comment says that name is checked as a file in the current directory. It sets m_assembly to null, m_resMgr to null, and m_isAssemblyLoaded to false. As far as I can tell, m_assembly is never assigned anything else. The only thing in the file that uses System.Reflection is that field's type, Assembly. I still need to search the whole file for other Reflection uses before dropping the using directive.

My plan is to delete the field, its null assignment and the using, and leave everything else as it is. m_isAssemblyLoaded is tempting to remove too, but it may still gate resource loading elsewhere in the class, so I'm not touching it here. The class should compile cleanly, and message lookup should behave exactly as before. An existing test that loads a message by module name should be enough to confirm that.